The prebilling rejection handler keeps a local variable whose only job is to copy `selected` before it is passed to `RejectPrebillingAsync`. This pointless alias makes the flow harder to read. Several view models have the same clutter. The aim is to remove it without changing behaviour.

At present, the rejection method returns early when there is no selection. It then copies `selected` into `selectedRejectionReason` and never changes that copy again. Next it asks for optional notes, which are used only when the prompt result is non-null and `Ok`, and it passes the copy to `TalbeviaSmartApiService.RejectPrebillingAsync`. Because the alias is never reassigned, passing `selected` directly gives the same result. This is the same kind of cleanup the other view models are getting, such as dropping the `json` alias of `navParams` and inlining `str`. Renaming `selected` to match is a possible alternative, but it would spread further than needed, so I only drop the alias.

The guard clause, the notes prompt, the failure alert "Unable to reject. Please try again later." and the early return all stay as they are. A test should pin down that `RejectPrebillingAsync` receives exactly the chosen reason and the entered notes. It should also check that it receives empty notes when the prompt is declined.